The older principal component analysis dialog does not produce an analysis. Pressing OK writes no report, so the dialog cannot be used even when its caller shows it over a book. It also sets the limit and default for active rows (individuals) from the sheet's column count instead of its row count. I want OK to run the analysis on the active sheet with the chosen options. The results should be appended to the selected report window, or to a new one. Any failure, such as an empty sheet, should go to the messages pane, and the dialog should close either way.

Right now the form's load code sets `vsbIPal.Maximum` and `txtIPal` from `GetLastNonEmptyColumn + 1`. `IPal` is the number of active individuals, meaning rows, so on any sheet that is not square the default is wrong. Its comment says "column count", and the J comment says "also", so both limits are described as coming from the column count. In this file only cancel closes the dialog; there is no handler for `cmdOK`. OK should compute and report, and it cannot today.

I'm writing `cmdOK_Click` around `PrincipalComponentAnalysis.Compute`. It reads the active sheet of the active `frmBook` into a `dData` array indexed from 1, because the engine counts from 1. It fills `Param.RowIden` and `ColIden` from the sheet labels. The active rows and columns are the first ones on the sheet, so the supplementary counts are the totals minus `txtIPal` and `txtJPal`. The remaining options come straight from the check boxes, `cboFactor`, and the `IPlot`/`JPlot` fields. The print selections are flags OR'd from `SelectPoint`.

`Compute` writes its report to a file, so I pass it a temp file. Then I build the output in a scratch `RichTextBox`. It gets the "¤" marker, the optional log header, the bold upper-cased caption, the optional title, and then the file's text. The target report comes from `cboWindow`: an item whose `XData.Data` is Nothing means a new report from `NewReport(False)`. I insert as RTF with margin indents when `optReportRTF` is set, and as plain text otherwise. Then I mark the report `ChangeMade`, play the notification sound if it is enabled, and set `Completed` and `DialogResult.OK`. I'm following the usual pattern of the other analysis dialogs rather than inventing a new output path. Putting `Me.Close()` in a `Finally` means the dialog closes on success and failure alike.

There are several edge cases. On an empty sheet, `cboFactor.Text` is empty, so `CInt` throws; the `Catch` passes the exception to `SetMessage` and sets `DialogResult.Cancel`. If `Compute` returns False, I report `RoutineException` and leave the `Try`. On that path the temp file is not deleted, and `DialogResult` is not set explicitly, so that path still needs a look. If the licence is expired, the handler returns before doing anything and the dialog stays open. For the data itself, `STAT.CVal` turns the sheet's cell values into doubles.

The engine also needs attention. `ACPCal` calls `Matrix.Jacobi` directly on `dCJJ` and `dVal`, but Jacobi counts from 0 and this engine from 1. The eigenvalues and eigenvectors would therefore come back shifted by one. I'll copy the active NJP×NJP block into 0-based arrays, call Jacobi on the copy, and move the results back up by one, so `ACPFactor` reads the right columns. Without that fix the dialog would run but report wrong values.

The test should build a small book with a known answer. I'll use six rows of x, y and z, where r(x, y) = 0.6 and z is uncorrelated, so the correlation eigenvalues are 1.6, 1 and 0.4, or 53.333 %, 33.333 % and 13.333 %. First it checks that `txtIPal` defaults to "6", the row count, which pins the load fix. Then it picks the second factor count and the last window entry (a new report), clicks OK, and expects `DialogResult.OK`. The report text should start with "¤" and contain the three eigenvalue lines. A second run on an empty book should return Cancel and add text to the messages pane.